The image-editing code is full of numeric casts that do nothing: slider values cast to int, coordinates and sizes cast to double before division, a file size cast to double before it is formatted. They make simple arithmetic hard to read and make it look as if a conversion matters where it does not. I want these redundant casts removed across the project, the form code included. Results must not change: centre percentages, thumbnail fitting, click-to-centre mapping and slider-driven settings all behave as they do now.

The form copies slider values into fields like current_speed, contrast, saturation and int_boostStrength through (int) casts. It computes center_in_percents_x and _y as 100 * (double)X1 / new_ImageWidth. The thumbnail fitter and the click handler that sets X1 and Y1 are written the same way. The comments around these lines already say that the division is done in double, so a zero size gives Infinity or NaN rather than an exception. Without the casts, that only holds if the operand types make it so. Where the types already carry the right conversion, each cast is noise, and I want to strip it out.

The risk is uneven. If I drop an (int) on a slider Value that is not really an int, the compiler rejects it, so those edits check themselves. The divisions are the dangerous case. In collect_center_in_percents, 100d * (Y1 / new_ImageHeight) quietly becomes integer division if Y1 and new_ImageHeight are both integers. X1 = 450 in a 900-wide image would then give 0 instead of 50. So before I remove any (double), I need to confirm that X1, Y1, new_ImageWidth and new_ImageHeight are declared as double. They probably are, given that the click handler assigns them from a Math.Max/Math.Min over image sizes. The thumbnail ratio keeps one (double) on the divisor, so it stays floating point anyway. The long file size and current_grad widen to double implicitly.

Tests should pin the concrete numbers the comments give. X1 = 450 over width 900 gives 50. Y1 = 300 over height 600 gives 50. A zero height gives Infinity or NaN with no exception. Fitting 4000x3000 into 800x800 gives 800x600. A click at the centre of the destination rectangle maps to half the image width.